The data-usage tracking code in the Android client uses short, unclear local variable names. Names like `a`, `t` and `mbKb` hold the formatted limit string, the minutes until the limit window resets, and the mobile usage in kilobytes. Anyone reading the UI update or the metric-recording paths has to trace each variable back to its assignment to learn what it means. I would like these locals renamed so their purpose is obvious at the point of use, with no change at all to behaviour, UI text or the metric JSON payloads. This is part of a wider readability cleanup across the Android project.

In the UI update path, the code builds a string from `rules.MobileDataLimitKB` and `rules.MobileDataLimitMinutes` and stores it in `a`. It also rounds the remaining minutes until `dataLimitResetTime` into `t`. Both are then passed to `UpdateUI` inside the "Limit Applied", "Unlimited" and "Reset in" strings. In two other places, one when a new limit is hit and one for periodic usage reporting, it computes `totalMobile / OneKb` into `mbKb` before putting it into the JSON sent through `ClientLog.Instance().RecordMetric`. None of these is a bug. The problem is that `a` and `t` say nothing, and `mbKb` reads like "megabytes in kilobytes" next to the clearly named `wifiKb`.

I'll rename them to `limits`, `minutesToReset` and `mobileKb`. Each of these is local to its own block, so the rename stays inside its scope. The two `mobileKb` declarations sit in separate blocks, just as the two `mbKb` declarations did, so they don't clash. Keeping `mobileKb` parallel to `wifiKb` makes the pairing clear. I won't inline the expressions or pull them out into helpers. That would change the shape of the code in a pass that is meant to be rename-only, and the values are computed in several places with slightly different surrounding logic. The JSON keys such as "mobileKB" and "capKB", and every UI label, must stay character-for-character the same, because consumers of the metrics depend on them.

There is no behavioural edge case, since the values and formatting stay the same: `Math.Round(..., 2)` and the `ToString()` calls are untouched. The related view-drawing code elsewhere is getting the same treatment, renaming `pixels`, `px1` and `rect1` to descriptive names. Any other files in the cleanup probably need only a compile check. A test, if one exists or is added, should check that the `UpdateUI` strings and the `RecordMetric` payloads are identical before and after the rename. In practice a clean build plus a manual look at the data-usage screen should be enough.